When only a viewer folder's name.cache changes between background scans, its older names overwrite the ones from avatar_name_cache.xml, so avatars show stale display names. The names from avatar_name_cache.xml should always win, whichever of the two files changed.

For each Firestorm* folder, the scan calls ReadCache on name.cache and then on avatar_name_cache.xml. The order is deliberate: the later read overwrites names, so avatar_name_cache.xml comes out on top. ReadCache probably skips a file whose recorded entry in versions has not changed. That means a rescan where only name.cache changed re-reads name.cache, which overwrites the names, and then skips avatar_name_cache.xml. The precedence is lost until that file changes too.

I'll take the versions entry for name.cache under sync before its read and again after. If the entry changed, I remove the entry for avatar_name_cache.xml so the next ReadCache call reads it again. This keeps ReadCache as it is and only forces the extra read when it is needed. A test should put both files in a Firestorm folder and scan once. It should then rewrite name.cache with a different name and a later write time, scan again, and check that the avatar_name_cache.xml name still resolves.